The repository classes start database transactions and never dispose of them. If SaveChanges throws before Commit, the transaction stays open on the context and its connection. Every transaction these methods open should be released when the method exits, whether it succeeds or fails.

In the camera settings repository, Create and Update each call db.Database.BeginTransaction() and keep the result in a plain local. Create then adds the entity, calls SaveChanges and commits. If SaveChanges throws, Commit is never reached and nothing disposes the transaction. Disposing is what rolls back an uncommitted transaction and frees it, so without it the transaction stays open on a context that is probably reused by later calls. Wrapping everything in try/catch with an explicit Rollback would work, but a using declaration gives the same rollback on failure and adds no nesting. It also keeps each method's body unchanged, which matters because the same pattern appears in many repositories.

The same one-word fix has to go into every repository that follows this pattern, whatever the local is called (trans, tran, t, transaction). That includes the one that builds its own RetailCamControlPanelContext with using. In several Update methods, such as IoBoardDetail, TofBoardDetail and HotFixDetails, Commit is called with no SaveChanges in between. That is worth a separate look, but it is not part of this fix. A test should make SaveChanges throw inside Create and then check two things: the row was not persisted, and the same context can begin a new transaction afterwards.